When a user switches farms from the farm list in the left menu and the server cannot be reached, the app still reports the switch as a success. The result of the farm load comes back as Ok even when some of the loads ended in an error, so nothing on screen tells the user the farm data did not arrive. A farm switch that fails to load should be reported as failed. A switch that does reach the server should still be reported as loaded. The user needs to know when they are looking at data that never came down.

In the core plugin there is a branch that builds the result of loading a farm. It counts the individual results whose State is MAJOR_ERROR, among others. If that count is zero it creates a MilezoEventArgs with ResultState.Ok. The else branch, which handles the case where errors were counted, also creates a MilezoEventArgs with ResultState.Ok. Both outcomes therefore look the same to the caller. Whoever awaits the farm selection, such as FarmSelectionViewController.SetSelectedFarm, sees HasError false even when the server was never reached. That else branch is plainly the bug. It should return ResultState.Error, so that the counted errors actually reach the caller.

The fix goes in that one spot rather than in the view controller. The view controller only forwards what this code returns, and patching it there would leave any other caller of the same load still misled. I still need to check the outer else branch that follows. I also need to check whether any caller relied on always getting Ok, for example by skipping error handling. After this fix those callers will start receiving Error.

To pin this down I'll add an online test that uses the real running server. It creates two farms, FarmOne and FarmTwo, signs in, and selects the second farm through FarmSelectionViewController. That first selection should answer "loaded". The test then points ApplicationSettings.ServerUrl at a local address on port 1, where nothing listens, and selects the other farm, which should answer "failed". Selecting a different farm the second time matters, because re-selecting the same farm might be short-circuited and never touch the server. The helper maps HasError to "failed" or "loaded" and returns both answers. The Fact then asserts the exact pair, so both halves of the behaviour are covered.

The helper lives next to SwitchOrganisationAndFarm in MainOnlineApp and follows its OnApp, SignIn and Wait pattern. The test file needs a using for MILEZO.MOB.Plugins.Main.Core so that MilezoEventArgs resolves. One edge case is worth watching. A refused connection has to surface as MAJOR_ERROR or another counted state, not as an exception that bypasses this branch. If it throws instead, the test will show it.